In the GETPROBEMEASUREMENT command handler, the locals that receive the probe readings have misleading names. The first two are called sum and count, but they actually hold amplitude and RMS. The comment even warns readers to ignore the names. The names should say what the values are, so the code is not misread when it is maintained.

The handler always measures row 1, column 1. It passes five ushort locals by ref to GetMeasurements and copies them into a five-element float array in the same order. The comment says that order is amplitude, RMS, phase 90, phase 0, reference. The first two locals are named rmsSum and rmsCount, though, which suggests an accumulator and a sample count. That is why the comment needs its "whatever the local names say" caveat. Anyone reading measurements[0] and measurements[1] would draw the wrong conclusion.

I'll rename those two locals to amplitude and rms and drop the caveat from the comment. I'll keep the order, the types, the array layout and the ref call exactly as they are, so the output doesn't change. Renaming is better than reordering the array or changing the caveat. The only thing wrong is the names, and anyone consuming the array probably depends on its current positions. Because the behaviour stays the same, a simple check is enough: the five values should still come back in GetMeasurements' order.